There are two classes named ScreenHost, App.Core.ScreenHost and App.Widgets.ScreenHost, and many constructors take one of each side by side. This makes signatures confusing and invites mix-ups. The core class, which owns the player screens, the overlay manager and the session, should get a distinct name that says what it does.

ConnectScreen holds an App.Core.ScreenHost field and takes one in its constructor right next to an App.Widgets.ScreenHost host parameter. It also reaches the static screen ids NewUserState and UserSelectState through App.Core.ScreenHost when it calls window.A. Two types with the same short name differ only by namespace, so every reader has to check the full prefix. I could alias one of them with a using directive per file, but that only hides the clash locally. Renaming the core class to UserScreenHost fixes it once, and the new name matches its role of managing user screens, as its doc comment describes.

This is a pure rename. The static ScreenId values and their string ids stay the same, so the active-screen comparisons behave as before. Every reference has to be updated together, otherwise the build breaks. That covers ConnectScreen, GoogleSignInScreen, PassiveScreen, RegistrationScreen, CredentialsScreen, UserSelectScreen, AccountScreens and the menu logout path, and probably whatever code constructs the class. A clean compile is the main check. A quick smoke test of switching between user select and new user screens would confirm nothing else moved.